The define-connections code, and several other places in the add-in, are cluttered with casts that do nothing. Values are cast to the type they already have, or to a base type the compiler converts to on its own. This noise makes the code harder to read and hides the casts that matter. Remove it without changing behaviour.

In the define-connections loop, `pole` is already typed as `ElementInfoCS` by the foreach. Yet reading `Element` and `Level` still goes through `(pole as ElementInfoCS)`. That `as` can produce null only when `pole` itself is null, and does nothing. I can read both properties straight off `pole`. The same pattern shows up in other controls. There are `(Element)` casts on a `FamilyInstance` or its `Symbol` before `GetParameterValue`, `(ElementType)` casts before `GetPreviewImage`, `(object)` casts on strings assigned to DataRow cells, and `ent as Element` passed to a list.

These are all implicit upcasts or identity conversions, so dropping them should not change overload resolution or runtime behaviour. I want to check that `GetParameterValue` has no overload taking a more derived type that would now be picked instead. The explicit `(ElementId)` casts on returned values stay, because they are real downcasts that can throw. There is no new behaviour to pin down with a test. A clean build, plus the existing connection and browser workflows giving the same results, should be enough.